When the POS cannot read its stored access-token credentials from the database, for example during a brief outage, the error is logged and treated as if no credentials were stored. A new pair is then generated and saved over the existing one, which can break the POS's existing token relationship. A failed read should surface as an error instead, and it must not poison the provider for the rest of the process. Once the database recovers, a later request for the credentials should read them again and return the stored pair.

Today the provider wraps the credential lookup in a Lazy built once in the constructor, and Credentials simply returns its Value. Inside the factory, GetPosTokenCredentials catches any exception, logs it and returns null. The caller treats null as "no stored row" and goes on to generate and save a new PosTokenCredentials. So a transient database error is indistinguishable from an empty table, and that is how a valid stored pair gets overwritten.

The direct fix is to rethrow after logging instead of returning null, so null only means no row. That alone creates a second problem. A Lazy with the default thread-safety mode caches an exception thrown by its factory, so after one failed read every later access to Credentials would rethrow the same error forever, even after the database is back. I could switch to PublicationOnly mode, which does not cache exceptions. But that lets several threads run the factory concurrently, and this factory may generate and save a new pair, so concurrent first reads on an empty table could each insert one. I'd rather keep the existing Lazy construction and replace it when it fails. The field stops being readonly. I keep a factory delegate that captures sessionManager, password and salt. In the Credentials getter I capture the current Lazy locally, and on an exception I swap in a fresh one with Interlocked.CompareExchange against that captured instance, then rethrow. The compare-exchange means that if several threads fail on the same Lazy, only one replacement wins, and a replacement another thread already installed is not clobbered. The comment about null meaning a failed read also has to change.

A test should pin down three things. When the read throws, Credentials throws and nothing is saved. A subsequent call after the session recovers returns the stored pair rather than the cached exception. An empty table still leads to generating and saving a pair exactly once.